Quick replies synced to the watch lose any non-ASCII characters, such as accented letters, other scripts or emoji. This affects both replies the user edits and the translated default replies. The watch should receive the exact text the user wrote or that the translation provides.

Right now the JSON for the quick replies is turned into bytes with Encoding.ASCII before it goes into the PutDataRequest. That happens in two places: when the user's items are saved, and when the default replies from Vernacular.Catalog are seeded. ASCII replaces every character outside its range with a question mark, so the text is already damaged before it leaves the phone. Localized defaults like "I miss you!" are hit as well. The existing comment even admits the text is not kept byte for byte. I'll switch both writes to Encoding.UTF8, which covers all Unicode and leaves plain ASCII text byte-identical, so existing data still reads the same.

The catch is the read side, which uses Encoding.Default. On Mono/Android that is probably UTF-8, but I need to check the reader, and ideally make it explicitly UTF8 so the two sides match. A test should round-trip a list that holds accented and emoji strings through serialize, encode and decode, and expect the strings to come back equal.